The gantry EEPROM is read and written through bare integer slot numbers scattered across the BlueJay modules. The auto-teach code loads the Z current limit from slot 199 and writes it back to the same number. It reads the tip end pixel reference from 210 and 211. The chiller board type goes to 38. Nothing says what these slots hold. A typo or a slot change in one place would silently read or overwrite the wrong data. The goal is for every such access to name the slot it means, with no change in behavior.

Right now the Z-axis tuning setup calls m_gantry.ReadEepromInteger(199, false) and passes the result to SetTuning as WAVE_ZMotorCurLimit2. The current-limit search for DeckStation.TipBox3 writes _Start_current_limit plus current_increment back through WriteTeachPoint(199, ...). A comment is the only thing tying these two calls to the same slot. When no reference is supplied, the tip end pixel is read with ReadEepromFloat(210) and ReadEepromFloat(211). The code that saves the chiller board type writes the first entry of ChillerBoardTypes to slot 38 as a string.

The problem is that the meaning of each address lives in comments and log text, not in the code. The writer and reader of the Z current limit stay in step only by luck. I want one named definition per slot in a shared Eeprom holder: Z_CURRENT_LIMIT_THRESHOLD, TIP_END_PIXEL_X, TIP_END_PIXEL_Y and CHILLER_BOARD_TYPES_1. Every call site then points at the same place. I could use a local constant in each file, but that keeps the duplication I want to remove, and the chiller code sits in a different file. An enum would force casts at every call, because the gantry methods take integers. Plain integer constants drop in without changing any signatures. The "_1" suffix on the chiller slot reflects that only the first configured board type is stored there.

Each value must match the literal it replaces exactly: 199, 210, 211 and 38. The named definition has to be an int, or a type the gantry methods already accept, so overload resolution does not change. For example, ReadEepromFloat must not end up picking a different overload. The existing comment near the TipBox3 write mentions 199, and it stays accurate as long as the constant keeps that value. I should also search the project for other bare uses of these four numbers with the EEPROM helpers and convert them in the same pass. Otherwise readers would still see a mix of names and literals.

Behavior should be identical, so a test mainly needs to pin the constant values: Z_CURRENT_LIMIT_THRESHOLD equals 199, TIP_END_PIXEL_X 210, TIP_END_PIXEL_Y 211, and CHILLER_BOARD_TYPES_1 38. With a mocked gantry, the test can also check that the current-limit write for TipBox3 and the later read in the Z tuning setup use the same address.